When the game runs under the start's engine, the damage effect prefab comes up without its float-in animation. Nothing attaches a FloatInEffect to Prefab/Effect/DamageEffectObject, and the prefab's plain field values are never given to scripts either, so the effect has no duration. Damage effects should float in for the duration the prefab sets, one second, as they do in the real game.

The start's tables tell the engine which scripts each scene and prefab path carries, and Install hands them over. It resolves names against the types in the build and calls SetSceneTable, SetPrefabTable and SetReferenceTable. The Prefabs map has no entry for the damage effect, so FloatInEffect never gets attached. Even with an entry, nothing would set its serialized fields. References and Arrays only cover object links and array sizes, so a plain float like duration would keep its code default. That default is probably zero or something else that makes the effect wrong.

I'll add the prefab entry and a small Values table keyed "Type.field" mapping to a string, here "FloatInEffect.duration" to "1". Install passes it through a new Engine.SetValueTable. That engine call still has to be written, and it needs to parse the string into the field's type when the component is created. Keying by type and field instead of by prefab path matches how References is keyed. Unlike References, though, I am not filtering Values against the build's types, so the engine has to ignore keys whose type is absent. A test should pin down that a damage effect, once it appears in a journey, carries FloatInEffect with duration 1 and that no exceptions are logged.